Every place in the two-stage heat exchanger selection code builds its solver with a hard-wired `new GalsaVan.Solver()`. That happens for the first and second stage solvers, the temporary solver, the plate-count checks inside the pairing loops, and in the monoblock length lookup and the stage setup in the related file. Because of this, the concrete solver class cannot be swapped or adjusted without editing many scattered spots, and the copies can drift apart. Solver creation should be decided in a single place, so that every stage and check consistently uses the same kind of solver.

Right now each site that needs a `Solver_Base` constructs `GalsaVan.Solver` directly. That covers SolverII_temp, SolverI_temp and solverTemp, all of which then call DeleteBigSize and copy Rolt, LambdaP and related settings from m_GVSSolver. It also covers the throwaway solvers inside the pairing loops, which exist only to call GetMaxChannelsByName and skip pairs whose combined count Cnt exceeds that value plus one. In the other file, GetLengthForMonoblock and both stage regions do the same. The variables are already typed as Solver_Base, so the only thing tying the code to one implementation is the constructor call, repeated about nine times across two files.

I'll route every one of those through a single `NewSolver()` call. I prefer this to parameterising each stage or passing a solver instance down. A shared creation point keeps call signatures unchanged, and each site still gets a fresh instance as before, which matters because these solvers are mutated: ExcludeList, Rolt and DeleteBigSize are set on SolverII_temp and SolverI_temp. Reusing m_GVSSolver itself would leak that state into the main solver, so that is not an option. NewSolver must return a new object on every call and must be reachable from both files. It probably belongs on a shared base or partial class, which I still need to check. Initially it should just return `new GalsaVan.Solver()`, so behaviour stays identical.

Edge cases: the loop-local solvers are created per iteration, so the factory should stay cheap. The lookups GetMaxChannelsByName and GetHotFeaturesByName must give the same results as before. A test should confirm that the chosen exchanger pairs and the monoblock lengths are unchanged for a fixed input. It should also confirm that two NewSolver calls return distinct instances, so configuring one does not affect the other.